The `since` filter sends a `DateTime` as written and marks it with a literal "Z". A local time therefore reaches the server labelled as UTC. Some cultures can also change how it is formatted. Requests should always carry the correct UTC instant in one stable format, whatever the caller's time zone or culture.

At present, when `since` is non-null, the code appends it to `path` with `ToString("yyyy-MM-ddTHH:mm:ssZ")`. The existing comment already admits the problem: no conversion happens, so a local value is sent with a "Z" it does not deserve. The call also uses the current culture. That culture decides the calendar used for the year and month, and which character stands in for the ':' time separator. On a machine with an unusual culture, the string can come out wrong even for a UTC value.

My fix calls `ToUniversalTime()` before formatting and passes `CultureInfo.InvariantCulture`. "T" and "Z" are still copied as literal characters. I also rewrite the comment to match the new behaviour. One edge case needs care. A value whose `Kind` is `Unspecified` gets treated as local by `ToUniversalTime`, so a caller who already passes UTC without setting `Kind` sees it shifted. Values that are already UTC come through unchanged.

A test should pin down three things. A local time should come out as the matching UTC string. A UTC time should come out as is. Under a culture with a non-Gregorian calendar or a different time separator, the output should still be Gregorian and use ':'.